Publishing or deleting a lobby room makes the game build a full SQL statement and post it to the lobby service. The client has to escape room names itself, and the tests only check the logged SQL text, not what the service stores. The service should instead receive the room's plain fields: the action, name, public IP, LAN IP and port. A room named with awkward characters, such as AC\DC, should be stored, listed and titled exactly as typed.

Right now the tests' Publish helper takes a raw SQL string. Setup wipes the table with a bare DELETE FROM HorrorLobby. The lobby listing test seeds Den and Attic with one multi-row INSERT. CreateRoomPublishesItThenOpensTheRoom proves the publish worked by finding "VALUES ('Den', '127.0.0.1', '127.0.0.1', '3001')" in the log, which only works because Lobby logs the SQL it sends. Once Lobby posts a dictionary of fields and logs that instead, the log no longer holds that SQL text, so the assertion has to go.

The better check is to ask the service what it stored. I'll post to GetLobbyEntries.php with sel "lobbyname, ip, lan, port" and table HorrorLobby. Then I assert that the response is exactly AC\DC<:>127.0.0.1<:>127.0.0.1<:>3001. The name contains a backslash because EscapeSql used to double backslashes; a name like that shows that no escaping happens on either side any more. The Title must read AC\DC as well. Posting the query needs NameValueCollection and reading the response needs Encoding.UTF8.

The helper becomes Publish(action, ip, port, name). It always sends lan 127.0.0.1, so seeding Den at 10.1.2.3 port 3001 and Attic at 127.0.0.1 port 3002 with separate insert calls keeps the same fields as the old rows. Setup can no longer clear the whole table, so it deletes each ip/port pair the tests use: 127.0.0.1:3001, 10.1.2.3:3001 and 127.0.0.1:3002. The RoomTests seed moves to the new helper too, and the PHP side probably needs matching changes that I still have to check.